The warehouse transfer register and the transfer detail screen apply the wrong access scope. Users tied to one warehouse often see no transfers, or transfers for an unrelated warehouse, because the filter is not keyed to their warehouse. Opening a transfer they should see can fail with WAREHOUSE_TRANSFER_NOT_FOUND. Whether a user may see every warehouse's transfers should also depend on their warehouse permission, not on some other access flag. Transfers should be scoped the same way stock orders are: a user sees transfers out of or into their own warehouse, or all of them if they have all-warehouse access.

Both transfer queries, the search capped at 200 rows and the single-document header lookup, filter with the same predicate: :ALL=1 OR F.F_POX=:UW OR F.T_POX=:UW. F_POX and T_POX are the source and destination warehouses, joined to POX on P_NO. Today ALL is bound from scope.AllAccess and UW from scope.CashierNo. That compares a cashier number against warehouse numbers. It only works when the two numbers happen to match. Otherwise a restricted user gets an empty list, or someone else's transfers, and the header lookup throws WAREHOUSE_TRANSFER_NOT_FOUND for documents they legitimately own.

The SQL is correct. Only the values fed into it are wrong, so I want to change the bindings and not the predicate. I will bind ALL to scope.AllWarehouses and UW to scope.WarehouseNo. The stock order search and header code is being moved onto those same members, replacing the old scope.all and scope.warehouseNo. Reading one shared scope shape in both places keeps the warehouse-permission rules in one spot. I considered rewriting the transfer predicate to filter on the cashier in some other way, but POX numbers are warehouses, and the stock order code already treats UW as a warehouse. Staying consistent is the right call. I also don't want AllAccess deciding this: it is probably broader or differently meant than all-warehouse visibility, and mixing the two would let permission changes elsewhere leak into transfer visibility.

The OR across F_POX and T_POX already covers the usual edge case. A restricted user sees a transfer whether their warehouse is the sender or the receiver, and a transfer between two other warehouses stays hidden. When AllWarehouses is true, UW is still bound, but the first branch short-circuits the predicate. If WarehouseNo can be zero or unset for a user without all-warehouse access, they simply see nothing. That seems right, but I should confirm how the scope is built for such users. The parameter types stay Integer for ALL and Bigint for UW, so WarehouseNo needs to be a long-compatible value.

Other places still need a look. The scope object must actually expose AllWarehouses and WarehouseNo, and whatever resolves it has to fill them from the user's warehouse assignment. Any remaining callers that read AllAccess or CashierNo to mean a warehouse should be found and corrected the same way, even if other renames land alongside this.

Tests should set up a user whose cashier number and warehouse number differ, since that is the case the current code hides. For that user, the search should return transfers where their warehouse is either F_POX or T_POX and exclude others. The detail lookup should succeed for those transfers and throw WAREHOUSE_TRANSFER_NOT_FOUND for a transfer between unrelated warehouses. A user with all-warehouse access should see everything regardless of their own warehouse number.